Applying a lookup-table level adjustment to an image, and inverting it with unlevel, is slower than it should be. unlevel re-evaluates the mapping twice per table entry. Both should run faster and give exactly the same pixel values and inverse indices as today.

Right now mod sends every pixel through the virtual level call, and unlevel scans the whole table calling level twice per index: once for the candidate and once again for the current best. Nothing is cached, so every pixel pays the call overhead and every inverse pays roughly double the work. For integer inputs, level should amount to a clamped read of table, though I still need to check its body to be sure. If so, I can read clamped(table[v]) directly in mod and in unlevel, and keep the best distance in a local instead of recomputing it. That is simpler than adding a separate cached inverse table, and it keeps level's public behaviour as it is.

Edge cases: with a strict less-than, ties still go to the lowest index, as before. Starting at index 0 with a maximum initial distance picks the same index as starting best at 0. A NaN input still yields 0. Tests should check that mod output and unlevel results match the old level-based computation across the full table range, including ties.